Across the tutorial UI scripts, handler subscription and unsubscription are written in a verbose, hard-to-read form. Examples are explicit `new Action(...)` wrappers and manual `Delegate.Remove` with casts and temporary locals. The code should use ordinary, idiomatic C# for wiring and unwiring these handlers, with the same behavior, so the scripts are easier to read and maintain.

In UITutorial_PurchaseCarClick, the subscription code wraps `OnMoneyAndCarPointChange` in `new Action(...)` before passing it to the PlayerPossessData register and unregister calls. `OnDestroy` unhooks `OnClickBtnCar` in three steps: it fetches the `UIEventListener` into a local, builds a new `VoidDelegate`, and casts the result of `Delegate.Remove` back onto `onClick`. Nothing here is broken. Delegate equality compares target and method, so a freshly constructed delegate still removes the one registered earlier. The form is just noisy and hides intent.

I'll pass the method group directly and let the compiler convert it to the parameter type. I'll use `-=` on `onClick`, which compiles to the same `Delegate.Remove` logic. The same cleanup applies to the other tutorial scripts, including the `onPress`/`BoolDelegate` cases and the purchase-car detect and click handlers. `Delegate.Remove` returns null when the last handler goes, and `-=` does the same, so null handling does not change. The `Action`/`Delegate` usages disappear here, so the `using System;` directive may become unused; I'll check before removing it. No test should change: the handlers must still fire, then detach on destroy or on first click.